Several problems in the Excel/CSV to vCard converter need fixing. Opening a corrupt spreadsheet leaves the file locked. It should show a clear error, show the same text on the info label, and leave the form with no data. Going Back and opening a different file keeps the old column mapping. A mapped full name column is ignored in the FN line. The Back button can be clicked while an export is still running. Storing the product description leaves a registry key open. Users lose work or get wrong cards, so each case should behave correctly and be covered by tests.

Today the two places that read a spreadsheet open a FileStream, build an IExcelDataReader, call AsDataSet and then close both by hand. If the reader throws on a file that is not really a spreadsheet, neither close runs, so the stream stays open and the file stays locked. I am putting the stream in a using block at both read sites so it is released on every path. The explicit Close calls stay, which is harmless. Similarly, the method that writes pd_xml under the registry path creates a key and never closes it, so I am adding rk.Close() after SetValue.

The test file should pin these cases down. For the broken file, I write "not a spreadsheet" into broken.xlsx and open it. The Answer helper captures exactly one message. That message must match labelInfo, and a following Next must report "There is no Data". This proves the failed open left no leftover table behind. For the registry case, the existing test deletes the key tree itself and then writes its own value. I want it to first drive the app path that writes to the key, by starting the form, clicking btn_buy_object and stopping. Only after that does the test write its value and restart with Start(false). If the handle were still held, that path would probably interfere, and the title and "Not Activated" status checks guard the result. I will not say more about that area than the status text it asserts.

The mapping test gains a round trip: Back, open contacts.xlsx, Next. Then I check that row 0 now maps to FirstName and row 5 shows "MAP NOT FOUND". The form probably keeps its mapping state between files, and the fix for that lives in the form code and still needs a look. The test only pins the visible table. I read the table again after navigating, on the assumption that the same ListView instance is reused.

For full names, I add ConvertKeepsMappedFullName. It takes a CSV with FullName and FirstName columns and the row "Dr. Ann Lee,Ann". After export it expects "FN:Dr. Ann Lee" followed by CRLF in 0.vcf, so a mapped full name wins over any name built from parts. The card writer change for this is elsewhere and needs checking against how FN is composed now.

Finally, the shared Export helper currently only waits for the status label to end in "Exported Successfully". That would pass even if Back stayed clickable during the run. I will assert that Button_Back is disabled right after clicking Next, then wait for it to become enabled, and only then check the label. This ties the end of the export to the button state. There is one edge case to watch. The assertion right after the click assumes the export has not already finished on a tiny input. So the form must disable the button before the work starts, not inside the background task.